Converting between the two menu config type enums and turning a MainMenuConfig into an IERPMenu currently requires spelling out the MenuConverter class at each call site. Callers such as the menu editor models would read more naturally if these conversions could be invoked directly on the value being converted, e.g. calling Convert on a MainMenuConfig or ConvertType on a menu config type. Existing static calls must keep working.

MenuConverter is a plain public class holding only static helpers. There are two ConvertType overloads, one from SME.SharedTypes.Menu.MenuConfigType to the local MenuConfigType and one back. Each maps through a switch, and unknown values fall back to ActionItem in both directions. There is also Convert(MainMenuConfig), which wraps the menu in an ERPMenuLegacy with a null app. Because none of these are extension methods, callers must always write MenuConverter.ConvertType(x) or MenuConverter.Convert(menu). I want them to read as x.ConvertType() and menu.Convert().

C# only allows extension methods in a non-generic static class. So I make MenuConverter static and add `this` to the first parameter of those three methods. Nothing instance-level lives in the class, so marking it static should break nothing unless something constructs or derives from it. I still need to search the project for that. Old-style static calls still compile unchanged.

The two ConvertType overloads take different enum types, so overload resolution stays unambiguous. The name Convert is generic, though. I should check that it doesn't clash with another Convert extension on MainMenuConfig or with an instance member. An instance member would win silently over the extension.

There is no behaviour change, so tests only need to pin down that the extension form gives the same results as the static form. That includes the ActionItem fallback, which means a round trip of an unknown value does not keep it.